The pattern lists that this tools code loads from the makeup_patterns table come up with hair entries, not colorizer ones. Both places that load them should list colorizer patterns, so the colorizer offers its own patterns instead of hair ones.

Two places in this file run a query against makeup_patterns. Each filters on an @makeup_item_id parameter whose value is Makeup.ToDB(Makeup.ElementType.Hair), then fills a DataTable through an OleDbDataAdapter. Judging by how they are used, these lists are meant for the colorizer, so the Hair id is the wrong key. Hair probably now gets its own handling, since a hair Comb stroke tool is being added alongside. The fix is to pass Makeup.ElementType.Colorizer in both parameters and keep each query and adapter as it is. Both places must change together, or the two lists will disagree.

I will not touch the ToDB mapping or the stored ids. Other code likely relies on Hair mapping to its current value. Other callers of ToDB(Hair) still need a look to confirm none of them also mean the colorizer. If the database has no rows under the Colorizer id, the lists will come back empty, so I should check that the rows exist.

A test should load each list and check two things: every row carries the Colorizer id, and no row carries the Hair id.